The DMS adapters build their rectifier display names and some error messages from a bare `Resources` reference. That name may not reliably resolve to the DMS project's own localized strings, which can break the build or show the wrong "not applicable" or default text. These strings should always come from the DMS resources.

In this adapter, the `RectifierName` getter returns `Resources.NotApplicable` when `Rectifier` or `ScalarComponent` is null. When `Rectifier` is the same object as `ScalarComponent.PreferredRectifier`, it returns that rectifier's name followed by `Resources.DefaultString` in square brackets. Otherwise it returns `Rectifier.Name`. The short name `Resources` depends on what is in scope. Another `Resources` type or member reachable from this namespace would probably make the reference ambiguous, or quietly bind it to the wrong class. Rearranging usings or renaming the other type would be fragile. So I fully qualify each use as `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`, which pins the binding no matter what else is imported.

The sibling adapters use the same bare reference: the Goose adapter, the constant-entity adapter, and the scalar-component adapter that throws `MappableNotOfType`. They all need the same qualification, and any remaining bare uses still need a look. Runtime behaviour should not change: the branches, the bracket formatting and the null checks stay exactly as they are. A test should check three things. The result is `NotApplicable` when either object is null. It is the preferred name plus `DefaultString` in brackets when the rectifiers are the same. It is the plain name otherwise.